Test fixtures across the suite build their scene objects through the general test helper `T` (calls like `T.Go("Camera", root)`, `T.Go(..., ui: true)`, `T.Data<...>`). The `ui: true` flag is easy to miss, and object building is mixed in with scene and step control. Object and data construction should go through one clearly named builder, with UI objects made by a separate call, so test setup reads plainly.

In the scene-manager tests, `SceneRoot` currently builds "Root", "Camera" and "Input" with `T.Go`. The "Sub" scene makes its canvas with `T.Go("Canvas", root, ui: true)`, and the main scene creates "Managers" with a plain `T.Go("Managers")`. The object-building part of `T` is moving to a `Build` helper in the `Example` namespace, so I add `using Example;`. Plain objects become `Build.Obj`, and UI objects become `Build.Ui(name, parent)`, which replaces the boolean flag. The other option was keeping `T.Go` and adding an overload. I'm not taking it, because the flag is the thing that's easy to get wrong, and a separately named call makes the intent clear.

Scene setup and stepping (`T.Scene`, `Host.RegisterScene`) stay on the same calls they use now. Every other test file that uses `T.Go` or `T.Data` has to switch too: touch, manager, rules, save, effect, popup and menu tests. Where a UI object has no parent, `Build.Ui` needs an explicit `null`. The existing tests should keep passing unchanged. They are what pins down the behaviour, especially that `Build.Ui` still sets objects up so that `Canvas` and `Image` work.